When the virtual Vanquish pump runs, it does not pick up a firmware file placed beside the driver. It should report that file's version as its firmware version, and the firmware list it returns should name the file. Firmware files meant for other products, such as a detector's, must be left out. This lets firmware update and version checks be tried without real hardware.

The virtual pump probably reports a fixed or empty firmware version today. Its reply to a GetFirmwareList request probably does not look at the driver's folder. What I want is a scan of the folder holding the VanquishPump assembly. Each firmware file there has a header with Product= and Version= lines. The pump should accept only files whose product is VPUMP. Other records, such as S-record lines, must not break the parsing. Filtering on the Product header is more reliable than trusting the file name. A detector file named VqDetector.hex with Product=VDET has to be skipped, even though it sits in the same folder with the same extension.

The test writes VqPump.hex with Version=2.10 and a detector file next to the driver assembly. It then starts a DriverHost and checks that PumpModule.FirmwareVersion reads "2.10". It sends <GetFirmwareList/> through OnSendReceive and expects a <Firmware><Name>VqPump.hex</Name><Version>2.10</Version></Firmware> element in the reply, with no mention of VqDetector.hex. Both files are deleted in a finally block so they do not leak into other tests that share that folder. I still need to check what version the pump reports when no firmware file is present, so existing tests keep passing.